Checkpoint fading in BusMovementManager uses a redundant ternary, `i < currentIndexPosition ? true : false`, in two places. This reads as if something subtler were going on. The code should state the comparison directly so it is easier to read, with no change in behaviour.

BusMovementManager has two loops over checkpoints, one near each point where currentCheckpoint is set from currentIndexPosition. Each loop calls Fade with a conditional that maps a boolean to the same boolean. The comment says checkpoints before the current index are faded and the rest are shown, and that is exactly what `i < currentIndexPosition` already expresses. The ternary adds only noise. I'll pass the comparison straight to Fade in both places and keep the strict less-than, so the checkpoint at the current index still stays visible.

I'm keeping the two loops as they are rather than merging them into a helper. That is a bigger change than this cleanup needs. The same kind of simplification applies to CameraMap, which copies goalPosition into a new Vector3 before lerping toward it, so I'll lerp to goalPosition directly. Behaviour is identical, so no new test is needed.